When a PFL subscriber is loaded, its "how found" lookup comes back empty, even though the subscriber has a HowFoundK set. Callers that read the subscriber's HowFound text get nothing. The loaded model should carry the matching how-found lookup so its text can be shown.

Right now the SubscriberT to PflSubscriberModel map has one explicit rule, for InvalidationReason, because the entity column is spelled InvaidationReason. Everything else is matched by name. The entity exposes the related how-found row as HowFoundKNavigation, while the model calls it HowFound. AutoMapper therefore never links them, and HowFound stays null after GetByIDAsync. I'll add a ForMember that maps HowFound from HowFoundKNavigation, the same way other profiles map XxxKNavigation onto named model properties, such as PersKNavigation to Person.

I'm leaving the reverse map alone. HowFoundK is what gets persisted, and the model-to-entity side probably should not push a navigation object back. The fix only works if the repository actually includes HowFoundKNavigation when it loads the subscriber. That still needs a look, and if it isn't loaded, HowFound will stay null. A test should upsert a subscriber with a known HowFoundK, reload it by email, and assert that HowFound?.Text equals the lookup's text.